When the same TISS 3.02.00 SOAP client builds more than one envelope, each new envelope gains an extra XML declaration in front. From the second call onward the document is invalid XML. Every call on one client should give the same envelope with exactly one declaration, so a client can be reused for several lot submissions.

Today `CreateSoapEnvelope` prepends the ISO-8859-1 XML declaration to the `_soapEnvelope` field itself and then builds the `StringBuilder` from that field. The template gets mutated, but the first call is fine. On the second call there are two declarations, and every later call adds one more. A declaration that is not at the very start of a document is not allowed, so the output stops parsing. The fix is to prepend the declaration only to the string given to the `StringBuilder` and leave `_soapEnvelope` untouched. I prefer this to resetting the field afterward or guarding with a "starts with" check, because the template then stays unchanged and nothing depends on call order.

The 3.02.01 client has the same method with the same mutation, so it needs the same fix and its doc comment, which describes the old behavior, needs updating. A test should call the private method twice on one client of each version through reflection. It should assert that both results are equal and that the second loads as an `XmlDocument`.